When a user toggles several favourite channels in quick succession, each toggle starts its own upload. These uploads can overlap and finish out of order, so an older list can land last and overwrite the newer one. The member's account should always end up holding the app's final favourites list, in its current order.

UploadFavorites is an async void method. It reads MemberSession's member and builds the Favorite list from FavoriteChannels with positions by index. Then it sends that list in a try/catch that logs failures. Nothing orders the calls. Every toggle probably triggers one, and quick toggles run concurrently. Whichever request the server handles last wins, which may be a stale list. Adding a cancellation token would not help, because an in-flight request may still land. So I'd serialise the uploads with a SemaphoreSlim(1) field and await WaitAsync before building the list. That way each upload snapshots FavoriteChannels only when its turn comes, and the last one to run carries the latest list. The release goes in a finally block so a failed upload doesn't block the later ones. The member-null early return stays ahead of the wait, so it never takes the semaphore.

A test should sign in a new member and toggle every channel on, then off, then one back on. It should assert that the local list and, eventually, the server list equal just that one channel. It should then wait a little longer and check that no older list overwrites it.